Passive research enhancers let hi-tech projects count as startable even when they are already finished or their prerequisites are not done. In the research tree, a hi-tech node also shows as unavailable when a real hi-tech bench exists but no enhancer is powered. The enhancer should only stand in for the bench on otherwise valid projects, and the demo script's output should stay readable and consistent with this.

Today the CanStartNow postfix flips a false result to true for any project whose required building is HiTechResearchBench, as long as an enhancer, or an enhancer plus MultiAnalyzer, is connected. It never checks IsFinished or PrerequisitesCompleted, so completed or locked projects look startable. The research-node prefix has the same gap. It also always returns false for hi-tech projects, which skips the original availability check, so a real bench is ignored when no enhancer is powered. I am adding the finished and prerequisite checks to both patches. The prefix will return !__result, so it only overrides when the enhancer actually grants access and otherwise lets the original logic run. That keeps the bench path intact without duplicating its rules. Tests should check that a project is no longer startable once its full base cost is researched, that a node with an unmet prerequisite stays unavailable, and that a bench alone makes the node available after the enhancer loses power.

In the demo script, PrintCanStart prints the project objects directly. I am switching it to defName so each project shows as a stable identifier. The separate line dumping UseColonistsAsFuel and MinIntelligenceLevel after the slider change is probably redundant next to the redrawn tab, so I am dropping it and keeping only the tab output.